The position-recovery test decides that the reset has finished by counting "Grbl 0.8c" greeting lines in the log. That ties it to one firmware version string and to the exact log contents, so it breaks or passes too early if either changes. The test should wait on session state instead.

Right now the test sets zero, calls Session.Reset, and then waits until exactly two log lines start with "<< Grbl 0.8c" and PositionConfirmed is true. That assumes a particular greeting string and that no other line in the log begins the same way. The count has to be exactly 2, so an extra greeting makes the wait time out. It also leaves LastStatus unchecked, yet the next assertion dereferences LastStatus! for its work position. The related FileJobTests wait is moving off log counting onto session and simulator state in the same way.

Before the reset I will capture Session.Version. The wait will then require that Version no longer be the same reference, that LastStatus be non-null and that PositionConfirmed be true. Comparing references instead of values matters because the firmware re-announces the same version string, and only a newly parsed greeting object shows that the reset really happened. This probably depends on the session building a new Version object for each greeting, which still needs a check. The test still pins down that the position comes back as zero and that no question is pending.